The font tests miss several paths that users depend on, so a regression there would go unnoticed. The tests should also confirm these cases. A font read from the printer should report its storage type, ROM in the Times case. A font sent for both PostScript and PCL before its type has been read should go out as one job that holds both halves. An overlay that contains no '@' should be sent whole, with its high bytes unchanged. Exporting the font list for a model that is first tried with a direct TrueType job should overwrite an existing file and send nothing to the printer.

The font tests already check much of what they read back and send. For the Times font they check ID, PDL type and persistence but not where it is stored. For fonts[2] and fonts[3] they check HDD and FLASH, so the ROM case is the odd one out. I will add a check that Times reports SupportedStorageType.ROM. That way a change in how storage is mapped for built-in fonts fails the test and is not silently passed over.

The PS-and-PCL download test only covers a font whose type has been read, and that font produces two separate jobs. It does not cover a FontData made from nothing but a FontFilePath and TargetPDLType of PSANDPCL. That path probably takes a different branch, and I expect it to send one job. I will count the jobs first, then call AddFont. I will require exactly one new job, exactly one "@PJL FSDOWNLOAD" match in it, and the "/FontType 42 def" PostScript text. Counting matches with Regex, and not a plain Contains, is what catches a job that carries the download header twice.

For overlays, the current test only covers the case where the last '@' and the seven characters after it are removed. A file with no '@' at all is an edge case, because the trimming could cut from an index of -1 or otherwise damage the data. I will also put 0xE9, 0xFF and 0x80 in the file. These catch any text decoding that would replace or widen bytes above 0x7F. The expected string wraps the raw bytes in the same macro framing with ID 12 that the existing check uses. It assumes the job text maps each byte to one character, which is probably how the jobs are read back in the helper. I should check that against JobsAfter.

For export, the current check uses the default printer and a Type 1 font. I want a second printer whose ModelName is "Obrefen 7120", which is probably a model that first tries a direct TrueType job. It exports a copied TrueType font with PCL as the target into the same fonts.exp path, which already exists by then. The file should contain the PCL font name entry for DejaVu Sans. The existing final assertion, that the job count still equals seen, now also covers this second export. So exporting must not send anything to the printer even on this model's path.

All of this is test-only work, and each new block reuses helpers already in use (Printers.Jobs, JobsAfter, Font, Fonts.Copy). The one thing to watch is ordering. seen must be re-read before each new operation that ends in a Single() check so that earlier jobs do not leak into it.